The notifications screen still reads ask-for-life messages and message types from the old data layer. The rest of the game now keeps the player's local data, including the ask-for-life message list, in a new PlayerPrefs-backed data manager, and the message types have moved with it. The screen should take its messages and types from there so the list, the "no messages" state and the app-update row match what the rest of the game stores and sends.

Today this class uses WeldavexDataManager for GetAskForLifeMessages in two places. In setupMessages, a null or empty list leads to the "no messages" canvas. After a message is handled, the class reads the list again and switches MessagesCanvas off and NoMessagesCanvas on when the count is zero. The class also compares message.Type against WeldavexMessageType.MessageAskForLifeReferred to decide whether the referrer's or the referred player's name goes first. It creates the app-update row with WeldavexMessageType.Notification. The referral code elsewhere now adds messages through KawaiiDataManager and tags them with KawaiiMessageType.MessageAskForLifeReferred. If this screen keeps reading the old manager and comparing against the old enum, it would probably show an empty or stale list, and a referred message would never match the referred branch.

The fix is to point every data-manager call at KawaiiDataManager.Instance and every type check at KawaiiMessageType. I am not adding a translation layer between the two enums, because a second source of truth would drift. The app-update row needs a type from the new enum, and MessageFromDeveloper is the kind I use for it. I still need to check how NotificationContentScript.Init treats that value, for example its icon or button, because I am not sure the new enum has a plain Notification member. The header building, the name ordering and the canvas toggling stay as they are.

A test can build the scene, since the NotificationContent prefab with NotificationContentScript is registered for Resources.Load. It should seed PlayerPrefs with no messages and expect NoMessagesCanvas to be active. It should seed one MessageAskForLifeReferred entry and expect the text to begin with ReferrerName. It should also remove the last message and expect the canvases to flip. Any other callers of the old names still need a look.